Writing PACK production info (0xC4) from several protocol pages sends the wrong text. The base builder always reads the second row of that settings group. Those protocols' production-info page has only one row, so they need their single row's text written, not the second row's.

Today SetPACKProductInformation(bms) always encodes bms.SystemCfgs[7].Configs[1].SetStrValue with Ascii20 into a 0xC4 frame. For protocols whose production-info group holds only one row, index 1 is the wrong row, or it does not exist at all. Each of those protocols calls the base method from its write handler. I could override the virtual method in every such protocol, but that repeats the same frame-building logic several times. Instead I'll add an overload that takes the SystemConfig to encode. The existing virtual method forwards to it with Configs[1], so protocols that have two rows keep exactly their current behaviour.

Then each single-row caller passes bms.SystemCfgs[7].Configs[0] explicitly. There are five or so handlers across the 485 and other protocol classes. One of them has a comment about which SystemCfgs indexes the add-order fixes, and it should now list 7 as well. A test should check that the overload encodes the given row's text, padded or truncated to 20 ASCII bytes. It should also check that the parameterless call still takes Configs[1].